The new tests for the gold exchange tab and for the power button change the player's account on the server, for example adding bones or lowering power. The client only sees those values after it signs in again. The head-image test already signs in again with its own inline steps, and other test classes should not have to repeat them. They need one shared way to have the shared player sign in again and pick up what the server now holds. If the player is a guest, it must still be a guest afterwards.

Right now AHeadImageFromThePickerIsKept does the whole thing itself. At the start it calls BindIfGuest to get a name and password and remembers whether the player was a guest. Near the end it calls SignInToMainUI(SwitchAccount(), name, pwd). If the player was a guest, it then calls LoadMgr.i.ClearAccount so the shared player carries on as a guest. The new pay and shop tests need the same sequence, but only after their own server-side changes, such as Recharge or setting acc.power. So the steps have to live in one public static method that other classes can call as AccountTests.SignInAgain.

I'll move the binding into that method and not leave it at the start of the head test. That means the head test binds just before signing in again, after the picker steps, and not before them. I need to check that the head-image upload does not depend on the account being bound. Probably it does not, since a guest can also change its head.

Clearing the account right after signing in matters for edge cases. Later tests share the player, and they expect the guest state to be the same as it was. A test here should show that after SignInAgain the head version is ver + 2 and the downloaded texture is on the UserUI head. The other tests then check that the bones and power they set show up on the client.